The weapon-chip draw guide test only checks that the guide steps appear and finish. It never checks that the rewards box actually hands over a chip ticket, that the single draw spends it, or that a draw result appears afterwards. A broken reward or a free draw would go unnoticed. The test should pin down that the ticket is given, spent, and produces a result.

Right now GuideTests walks the weapon-draw guide. It taps the last active rewards box and expects step 61012, then closes the reward panel. It then expects 61013 for the shop tab and 61014 for the once-draw node, and finally checks that DYGuidType.WeaponDraw is finished and no guide is pending. Nothing ties the draw to the item economy. The test would still pass if the box gave nothing and the draw were free, or if the draw never produced anything. I'll keep the item id 7003 as a local constant. I'll assert that the player holds exactly one of it right after the box click, before the reward panel is closed, and zero after the draw. After that I'll wait up to 5 seconds for DrawWeaponChipResultUI(Clone) to open, because the result may show up a few frames after the click rather than at once.

Separately, the boss test is being extended to play the campsite guide, and it wants to assert guide step ids the same way. Rather than copy the helper, I'll make ShownStep internal static so BossTests can call GuideTests.ShownStep. It also helps to keep the ticket id next to the test, since BossTests defines its own ids (7004 and others) the same way. The exact counts matter: asserting exactly 1 and then exactly 0 shows the box pays one ticket and the draw takes one.